The ECF library's source files have piled up stale using directives that point at namespaces the code no longer relies on, and some of them may not resolve at all. This file is one of them. The imports should list only what each file actually uses, so the project builds cleanly and the real dependencies are easy to see.

This file imports Conversores, Extensions, Extensions.String and Log from the Crosscutting namespace. As far as I can tell, nothing in the body uses any type or extension method from those namespaces. The imports it does need are Ecf.Events, Ecf.Exceptions, Ecf.Interfaces, Ecf.Types, NetFramework.File and the System namespaces. The same cleanup is happening across the Bematech, Elgin, Epson, Sweda, Daruma and Zpm classes. In one Elgin file, an alias to BematechDefault.TipoDownloadMfd is added so the name resolves explicitly, since a namespace import cannot bring a nested type into scope.

The risk is an extension method that quietly comes from one of these namespaces. A call like value.SomeExtension() gives no hint about where it lives, so I need to check every such call before I drop Extensions or Extensions.String. If something is still needed, I keep that one import rather than rewriting the call. There is no behaviour to test here. The check is that the solution compiles with no unresolved names and the existing ECF tests still pass.